Two local variables in the VPN connection code have misleading names. In the phonebook-entry update, the result of the native call is called `result2`, which says nothing about what it holds. In `HangUp`, a counter called `elapsedTime` actually counts poll iterations, not time. The names should say what the values mean, so readers do not misjudge the retry behaviour. Behaviour must not change.

In `HangUp`, `elapsedTime` starts at 0 and goes up by one on each pass of the polling loop. Once it is above 100, the hang-up is sent again through `SafeNativeMethods.Instance.HangUp`. If that returns 6, the method returns true. Otherwise the counter goes back to 0. The comment already explains this as "about every 101 polls", which is roughly 5 seconds at a 50 ms interval. But the name suggests milliseconds. Someone reading `elapsedTime > 100` could think the resend happens after 100 ms, or could assume the loop has a time limit. The comment says it has none. Calling it `pollCount` matches what the code does and what the comment says. I keep the threshold, the reset and the increment exactly as they are. The real wait still depends on `pollingInterval`, which is why a count is the honest name rather than a time.

In the phonebook method, `result2` holds the return code of `CreateOrUpdatePhonebookEntry`, and the switch below it turns that code into success or false. `setEntryResult` says where the value comes from. Both renames stay inside their methods. I only need to make sure no other use of the old names is left in those method bodies. Since behaviour does not change, the existing tests should still pass. No new test is needed beyond a build.